Some popups share callbacks with another popup. Once the second one has been woken, reopening the first leaves the callbacks wired to the second, so the first popup stops showing its own data or tabs. A reopened popup should take its callbacks back and work as it did the first time.

The achievement/daily-quest popup and the daily-login popup share callbacks, and so do the friends popup and my info popup. The popup woken later probably installs its handlers once, at wake time, over the shared slots. Nothing puts them back when the earlier popup is shown again. A fix that separates the shared callbacks per popup would be a larger refactor of whatever owns them. The lighter fix is to have each popup reclaim the shared callbacks every time it opens, not only when it is first woken. Whichever popup is on screen then owns them, and the opening order stops mattering. The popup code that does the binding still needs a look to confirm this is where the slots get set.

The tests should reproduce the exact order that breaks. In the topup test, after the daily-quest screen is checked, I close it through Achi's btnClose. Then I open btnDailyLogin, wait for "dayLogin", and close popup_dailylogin(Clone). Only then do I open btnAchievement and assert that "Thắng 5 ván Liêng" and the "Thành tựu" title appear. The profile test does the same for the other pair: open and close friends, open and close my info, then reopen friends and check its sorted list.